The Atol driver's table-writing code no longer builds against the shared KKM base class and helper layer, which have been renamed and reorganised. Bring this partial class in line with the current base class, resource-string lookup and stream-writing helpers, so the driver compiles again and keeps writing settings table cells with command 80 exactly as before.

The method that writes one settings table cell builds a payload for command 80 from the table, row, column and value. It writes a byte directly, sends an int or a string through the WriteValueInTable overloads, and writes a byte array as-is. For a string with Lenght 0, it first reads the current cell through GetValueInTable and pads the new text to that width. It takes its error text from ResourceStrings.ajl. All of this depends on KkmDeviceBase. The shared layer now exposes KkmDriverBase, StringTable.ajl, and separate IntToStream and StringToStream helpers, so every partial of Atol has to move together. A class whose partials name different base classes will not compile. I also have to switch the other partials: Delay becomes SetReadTimeout, ErrorLog.DebugError becomes Log.alm, and Write becomes WriteBytes or StringToStream. Renaming everything at once is easier than keeping shims on the old base class.

In this file, the swap must keep the byte layout identical. IntToStream has to take the same byte-sized length, and StringToStream the same Lenght, as the old overloads. I should check that. GetValueInTable now returns dynamic. The null check and the cast to string on current still work, but the padding path is worth a test. The null passed to IsCommandBad loses its cast to string; that should be fine if the overloads stay unambiguous, which probably holds because other partials already pass a plain null. A test should pin down that int, string and padded-string writes produce the same command 80 payloads as before.